The hero rebirth and training test checks that the news menu opens by wrapping Game.Live<BelviriaMenuNews>() in Assert.NotNull. That suggests Live can return null, which misleads readers. The test should state its real intent plainly without a redundant assertion.

The test runs OnRebirthTriggered and then OnHeroTrainingTriggered. After each one it checks that the news menu is showing by passing Game.Live<BelviriaMenuNews>() to Assert.NotNull. As I understand Game.Live, it throws when no live instance of the requested type exists. If so, the NotNull check can never be what fails. It is dead weight, and it implies a nullable contract that the helper does not have. I should confirm that Live really throws on a missing menu rather than returning null, because otherwise dropping the assert would weaken the test.

Once that is confirmed, I call Live on its own and add a short comment at the first use saying it throws unless the news menu is open. That keeps the intent clear for later readers. The rest of the test stays as it is, including the rebirthCharID check and NoErrors. The test still has to fail if either trigger leaves the news menu closed.